In the mission menu, pressing "Backstory" switches the music to the second introduction track but then opens the "BACK STORY" page. It should open the "MISSION 2: Sky Captain" page instead. On that page, the Mission 2 slot should stay "CLASSIFIED" until the first mission is completed, and the Mission 1 entry should still lead to the mission briefing.

The "Backstory" handler in MissionMenu plays the Introduction2 audio and stops Introduction1, then calls LoadWindow3, which brings up the "BACK STORY" page. The audio switch shows the button is meant to lead to the Mission 2 screen, and the call to LoadWindow3 is the one step that does not match. Changing the audio to fit window 3 would be the other option, but the Mission 2 title together with Introduction2 is the outcome we want. So I'm keeping the audio handling as it is and calling LoadWindow2 instead. The existing "CLASSIFIED" button at (10, 85), which plays "Error", stays as it is.

The test that asserts "BACK STORY" appears and "MISSION 2: Sky Captain" does not has to be reversed and renamed. The new test should check the Mission 2 title, that Introduction2 is playing, and that there are exactly two "CLASSIFIED" buttons with no "Mission 2" entry while Mission1Completed is unset. It should also check that clicking "CLASSIFIED" plays "Error". After setting that pref and running a frame, "Mission 2" should appear and only one "CLASSIFIED" should be left, which probably means the window reads the pref each frame. Clicking "Mission 1" should then show "MISSION BRIEFING". Counting the buttons in Host.Gui needs System.Linq.